When a retarder step-up ratio (RetarderHochtrieb) or water pump ratio (WapuUebersetzung) is entered, some values end up one hundredth too low in the byte sent to the device. For example, 0.53 is written as 52. The stored byte should match the value the user typed, at two-decimal resolution. Values below one hundredth should still be truncated, and the range check should stay as it is.

Right now both fields are parsed with float.TryParse and rejected if they are at or above 2.55 or at or below 0. Otherwise they are multiplied by 100 and cast straight to byte. The float result of something like 0.53 * 100 can come out just under 53, and the cast truncates it to 52. So the user's two-decimal value gets shifted down by one step for some inputs. The truncation itself is wanted: 1.234 should still become 123. The problem is only the binary representation error. Converting the float to decimal before the byte cast fixes this. The float-to-decimal conversion keeps about seven significant digits, which cleans up the 52.99… noise, and the decimal-to-byte cast still truncates. I prefer this to rounding, such as Math.Round, because rounding would turn 1.236 into 124 and break the documented truncation.

While I'm here, I'll compare against 2.55f instead of the double literal 2.55. Otherwise the float is widened to double and compared against a slightly different value. With the float literal, an input of 2.55 is rejected consistently. A test should check that 0.53 gives 53, that 1.234 gives 123, and that 2.55 and 0 are still marked invalid, for both fields.